The financial web service client's gift card web code command is declared as a plain command. Its doc comment says the batch result reports each item by Id, but callers get no typed result back. It should return a typed result, and tests should confirm the command-to-result mapping.

SetGiftCardWebCodesCommand currently implements only ICommand. Its summary says the codes are applied as a batch and that the result reports each item by Id, yet nothing in its type ties it to a result. Callers therefore cannot get a typed SetGiftCardWebCodesResult through the client. The fix is to declare it as ICommandWithResult<SetGiftCardWebCodesResult>. That also needs the Qualara.Core.Contract.Api.Batching using in the command's file, which is probably where the result type or batching support lives. Handlers or call sites that treat it as a plain command probably need a look.

ServiceClientTests already has a table of command and expected result type pairs, currently holding the RequeueEmailQueueItemsCommand entry. I'll add SetGiftCardWebCodesCommand there with an empty WebCodes list, since the property is required, and pair it with typeof(SetGiftCardWebCodesResult). That pins the mapping so a future change back to plain ICommand fails the test. The test file needs the Qualara.Financial.Web.ServiceClients using.